The upload client gives the server no way to know whether the caller wants an existing stored file replaced. Re-uploading to the same stored name therefore depends entirely on server behaviour. Callers need to choose this per upload through the upload options, and the choice must reach the server with every request of that upload.

Right now the constructor copies the chunk size out of the options and keeps the post parameters and the HTTP headers passed to it. Each post then builds a multipart form holding the caller's parameters and the file part, which is always named "uplTheFile" and carries UniqueFileName. Nothing in that form says whether overwriting is wanted.

I will capture options.Overwrite in a readonly field during construction, next to the other copied settings. I will then add it as an "overwrite" form field on every post, chunked or not. Sending it with every chunk matters because a resumed upload starts at a later offset, and the server may never see the first chunk. I will write the literal "true" or "false" rather than relying on bool formatting, so the server has one fixed spelling to parse.

I could ask callers to put the flag into postParams themselves. That would leave the key name to each caller, so a proper option is better. If a caller also passes an "overwrite" entry in postParams, the form will carry two such fields, which is worth noting.

The tests pass null options, so I need to confirm that the constructor substitutes defaults before this field is read. The server side has to read the field, and that still needs a look. The Defaults using directive appears unused, so it can go.

A test should upload the same stored name twice. With overwrite on, the second upload should replace the file, and with it off the server's refusal should surface as a bad state.